The ACS data layer has no way to store discounts, discount prices, purchase discounts, discount rules, promotions (with per-currency prices and targets) or gift certificates. The new discount and promotion services need to persist and query all of these through the shared database context. Without this, shops cannot run sales, promotions or sell gift certificates. Two constraints also apply: a promotion has at most one price per currency, and a shop has no duplicate gift certificate of the same currency and amount.

The AcsContext already exposes DbSets for products, variations, prices, price tiers and orders, and OnModelCreating configures relationships and unique indexes for them. For example, ProductPrice is unique on variation and currency, and PriceTier is unique on shop and minimum quantity. The new DiscountService and PromotionService query db.Discounts, db.DiscountPrices, db.Promotions and db.PromotionPrices, so the context needs a DbSet for each of the eight new entities: Discount, DiscountPrice, PurchaseDiscount, DiscountRule, Promotion, PromotionPrice, PromotionTarget and GiftCertificate. I group them under one comment, next to the pricing sets and ahead of orders.

I follow the existing ProductPrice pattern for uniqueness. The PromotionService comment says setting a promotion's price in a currency replaces the one it has. A unique index on PromotionId and CurrencyId enforces that at the database level as well. Gift certificates are treated as shop products keyed by currency and amount, so ShopId, CurrencyId and Amount together are unique. DiscountPrice gets no uniqueness, because a variation can have several date-ranged discount prices per currency. A migration probably needs adding. Tests should check that creating a second promotion price in the same currency replaces the first rather than failing, and that a duplicate gift certificate is rejected.